The cursor-hover callback that several slot-targeting abilities pass to BoardManager's ChooseTarget is misspelled "CursotEnteredSlot" (plus "CursotEnteredSlot2" in the two-step thrower ability). The typo is copied into doc comments, which makes the method hard to search for and easy to misspell again in new abilities. Fix the spelling everywhere, with no change to behaviour.

In this ability, Activate starts BoardManager.Instance.ChooseTarget over PlayerSlotsCopy. Valid targets are empty slots or the bearer's own slot. It passes the private handler that runs when the cursor enters a slot, and that handler is named CursotEnteredSlot. The same misspelling shows up in the other ability classes, in their ChooseTarget calls, in summaries such as "Same as CursotEnteredSlot" and in the comment on the shared target prefab. The cleanest fix is a plain rename to CursorEnteredSlot, and CursorEnteredSlot2 for the second-round handler. I could rename only the declarations, but then the delegate constructions would stop compiling. So every reference and every doc mention changes together. The handler bodies and the valid-slot predicates stay exactly as they are.

These methods are private, so no outside caller can depend on the old name. I still need to check the further changed files for any remaining "Cursot" text, including comments. In the thrower ability, the vague locals validboi and banana could become validTargets and validDestinations in the same pass, since that only renames variables. There is no new behaviour for a test to pin down. The checks are that the project builds and that a search finds no remaining "Cursot". Hover markers should still appear and shrink away as before.